In transport levels the delayed prompts fire at the wrong time: "Take it to the dropzone!", "Now land safely!" and "Get the next one...". How long each waits depends on how many grabbable objects the level has, not on how much time has passed. A level with three objects counts down three times as fast as a level with one. Level designers then have to scale the timer values by the object count to get the delay they want. Each prompt should appear after a fixed number of physics steps, whatever the number of objects.

Today the countdowns for the take-it message, the land-safely step and the next-target step sit in the per-instance FixedUpdate of Game_Grabbing. The counters triggerTakeItMessage, triggerLandSafely and triggerNextOne are shared statics. Every grabbable object runs the same decrement on each fixed step, so one step lowers each counter by the number of live instances. The comment on that FixedUpdate says as much: with three objects, a value of 3*60 expires after 60 steps. The delay is really "value divided by instance count", and a level with a different object count gets different timing from the same number.

The cause is the placement, not the arithmetic. State that belongs to the whole mission is advanced from code that runs once per object. I could divide the starting values by the instance count, or elect one instance as the "owner" that does the ticking. Both keep the dependency on how many objects exist and how they are ordered. An owner instance also raises the question of what happens when it is destroyed. The class already has a method that runs once per step for the whole mission: the one that does the first-frame setup and hides the droppoint. I move the three countdown blocks there, right after that setup, unchanged in content, and drop them from FixedUpdate along with the comment. FixedUpdate keeps its early returns and whatever per-object work follows, such as the first-target radar registration after the initial ticks.

The moved blocks behave as before apart from the tick rate. The take-it countdown still runs even while the Instructor is busy. The land-safely and next-one countdowns still pause while Instructor.isBusy is true. When a counter reaches -1, the same side effects happen. The take-it step shows the droppoint and either moves the camera with a flashTimed message or toasts. The land-safely step sets LevelScript.canLand, enables the exit trigger, moves the pickup trigger onto it, hides the droppoint and registers the exit on MeshRadar. The next-one step registers currentTarget and moves the pickup trigger below it. That last branch dereferences currentTarget, so it must be reachable from the shared method. The existing note that it is non-null whenever triggerNextOne was set still needs to hold.

There are edge cases. A level with zero live grabbables used to never tick these counters at all, and now it will. That is probably fine, since the counters only start when a grab or drop sets them. Another case: the old FixedUpdate skipped everything when DeleteTestStuff.current was null, the level was not a transport level, or Motorcycle_Controller.self was null. I need to confirm that the shared method has equivalent guards before the countdowns, since they touch DeleteTestStuff.current and LevelScript objects. LevelScript only drives the per-step calls while validState holds, which covers the vehicle, but the isTransport check still needs a look.

The code that arms these counters is the main follow-up. If any of it multiplies by the object count to compensate, as the old comment implies, it now produces delays that are N times too long. Every assignment to the three triggers should be checked and brought back to plain step counts. The other mission scripts that LevelScript ticks alongside this one may share the same per-instance pattern and are worth a glance.

A test should set each trigger to a known value with one, and then several, grabbable objects present. It should then assert that the message and its side effects happen after exactly that many fixed steps plus one in both cases. It should also check that the land-safely and next-one countdowns do not advance while the Instructor is busy, and that the take-it countdown does.